During gameplay, pressing Back should open the pause screen, and pressing Back on the pause screen should return to gameplay. This has to work every time, not only the first. On a repeat visit, the Back press that opens the pause screen must not also close it.

The test is built with kontrolerEkrana's screens: a gameplayEkran on screen 1 and a pauseEkran on screen 2, with the second named "PauzaEkran". kontrolaRuku.KrajIgre and Komunikacija.Chartboost are cleared, and kontrolerEkrana.Resteratovano is set. My worry is the second round. By then the pause screen's component has already started. If it polls Escape during the same frame in which gameplay activates it, it reads the Back that opened it and closes itself straight away. The first round probably hides this, because the freshly added component has not run yet. So the loop has to go around at least twice. That is the whole point of the comment about the second time round.

The test should pin the exact set of active screens after each Back. After the first Back, only index 2 is on. After the next, only index 1 is on. Checking every screen's activeSelf, not just the two involved, also catches stray screens being left on. Whatever the fix is, it probably needs to make the pause handler ignore input in the frame it is enabled, or consume the key. The pause and gameplay handling still needs a look to be sure.